Creating a new road-condition workspace from a source file leaves a layer that the data manager can't work with. It looks up the id column as OGC_FID, but the imported table doesn't expose it under that name. Street sections and their ratings therefore can't be created or stored. The import should keep the column names the data manager expects.

Right now the new-workspace dialog runs ogr2ogr from PATH. The call writes a Spatialite SQLite file under a hashed name in the data directory, renames the layer with -nln and promotes geometries to multi. It passes no layer-creation options, so the SQLite driver launders the column names with its default behaviour. That is probably why the id column ends up under a name other than OGC_FID, which is the name the data manager uses to look it up. I'd rather pass -lco LAUNDER=NO than teach the data manager a second spelling of the id column. That keeps every column exactly as the source has it. The catch is that source field names like KEY, NAME and SECTION also stay in their original case, so any code that expects laundered names still needs a look.

The same workflow also needs new section rows to bind @Visible as true, so that LoadWorkspace reads them as visible. The test should import a two-feature GeoJSON through ImportSource. It then creates a section with its parts in the workspace and checks that a rating round-trips.